The limit-area check in the field manager now takes a second argument, and the CPU's three decisions that use it must say which kind of check they mean. Those decisions are passing, whether to try a shot, and dunk versus jump shot. A CPU player in the limit area should still pass, shoot and dunk as before.

In CharacterScript the AI asks `FM.CheckInLimitArea(this)` (or `CAC.FM.CheckInLimitArea(this)`) in three places. The pass branch calls `SetNextAction(AiPass)`. The shoot check uses `CpuAi.GetShootPerWhenInLimitArea(teamNo)`. The shot choice calls `Dunk(0f)` inside the area and takes a jump shot elsewhere. The field manager's check is gaining a boolean that probably selects a variant of the area test. I still need to read its body to be sure `false` is the variant the AI meant all along. I would rather pass the value at each call site than lean on a default parameter. That keeps the choice visible where the AI decides, and it avoids changing behaviour silently for other callers.

All three sites must pass the same value. If they did not, one decision could think the player is in the area while another thinks he is not, for example trying a shot for being in the area and then taking a jump shot instead of dunking. Other callers of `CheckInLimitArea`, probably in player control or the field logic, need a look too. A match test should pin this down. With the court's per-team limit areas, a CPU shooter standing inside the area it attacks should dunk, and one outside it should take a jump shot.